The shared library that this project depends on is now called ardLibraries, but the loft manager form still refers to it by its old name, torriRia. That covers the import, the data-folder path used to read and write VisLofts.dat, the default base point for a new loft group, and the picked base point. As a result the form no longer builds against the renamed library. The form should compile again and keep loading and saving lofts exactly as it does today. The other files that use the library need the same update.

Today the loft manager form imports torriRia and reaches into it by full name in several places. Form load reads VisLofts.dat with BELVETECLoftManagerIO.Read, using torriRia.modPublics.zdat.filePaths.datafolder as the folder. The close button writes the same file back. Selecting a different group in lstLoftGroups also writes it, once the outgoing curLoft's edits have gone through SetFromForm. Adding a group builds a BELVETECLoftedSolid with a New torriRia.BELVETECGeom.point(0, 0) base point. btnPickBasePoint_Click stores the result of pick2dPoint in a variable of type torriRia.BELVETECGeom.point before it formats it as "X|Y".

The problem is only a name change. The library's root namespace is now ardLibraries, and modPublics and BELVETECGeom sit under it as they did before. Every torriRia reference therefore points at something that no longer resolves. Nothing about behaviour needs to change.

I could drop the full names and rely on the Imports at the top, writing modPublics.zdat... and BELVETECGeom.point. I'd rather keep the full names. In other places in the solution, point on its own could collide with types from Eyeshot or AutoCAD. Keeping each line's shape and swapping only the root also keeps the change easy to check. So the Imports line becomes ardLibraries, and each torriRia. prefix becomes ardLibraries. with nothing else on those lines touched.

I need to be careful that the data-folder expression still joins "VisLofts.dat" with & in all three places. Read and Write must resolve to the same path, or a save would go to a different file from the one the form loads. The default point stays at (0, 0). The "None", 0, 0 constructor arguments stay as they are, so the defaults still match clearDetails and the designer, as the comment there says. The base point text format stays "X|Y". pick2dPoint must still return the renamed point type, or that assignment will not compile. That depends on whether LANTERIXApi was rebuilt against ardLibraries, which I still need to check.

The same rename has to happen across every other file that imports or fully names torriRia. That includes the paste-group classes, AJEBfrmVisToggleDisplay, BELVETECCogoPointTypes with its reProjectPoints ByRef parameter, frmMain's writePoints and writePointGroups calls, AJEBCADUtilities.saveCAD, and the waterDrop fields and properties. A search over the whole solution for "torriRia" should come back empty afterwards. That includes designer files and any string literals such as type names used in serialization. If saved data stored the old assembly-qualified type names, loading existing files could break. I should check how BELVETECLoftManagerIO serializes the data.

For testing, the main check is that the solution builds. After that I'd make sure an existing VisLofts.dat still loads into lstLoftGroups with the ShowLofts checkbox set correctly. Adding a group should give chainage -1000 to 10000 and base point (0, 0). Switching groups and closing the form should write the same file back, and reopening the form should show the same data. Picking a base point should still fill txtBasePoint as X|Y.